When Senna's "Root" effect is centred on an enemy, it picks whichever monster comes first in the instance list, not the one nearest Senna. The effect can then appear far away from the fight. It should centre on the closest monster instead.

Right now the handler takes the first CharacterBody from readOnlyInstancesList that is not Senna and is on TeamIndex.Monster. Which monster that is depends only on spawn order, so the emitted "Root" effect can land on some distant enemy even when one is standing right next to Senna. I'll keep the same filter, order the candidates by squared distance from body.corePosition, and take the first. Squared magnitude is enough for comparing distances. Keeping FirstOrDefault means the case with no monsters still falls back to the point 5 units along the aim direction. This runs as a one-shot LINQ query at call time, so a later spawn can't change the result partway through.

The related projectile detonation loop now snapshots Enemies() with ToArray, because a death during the splash can summon a new body. The updated W projectile test covers that case, with a monster at 1 health whose death spawns another body. A test for this handler should spawn a far monster first and a near one second, then check that the effect centres on the near one.